MEDREC keeps its own private copy of the Firebird query code for reading and writing data, and the same code also lives in SolriMex and in JalleVel. Three copies drift apart, and JalleVel's passes null values through unchanged instead of as database NULL. I want all three to run queries through one implementation, with null values still stored as NULL, so a fix made there reaches every project.

Right now getData in MEDREC builds an FbConnection and a command through its private CreateCommand, then fills a DataTable using an FbDataAdapter. The execute method opens a connection and calls ExecuteNonQuery. CreateCommand binds each value as @p0, @p1 and so on, and turns null into DBNull.Value. JalleVel.Sql already holds Select, Value and Execute with the same @p naming, but the class and its methods are internal and it does not map nulls. SolriMex has a third copy. I'm making JalleVel.Sql and its three methods public and having it map null values to DBNull. Then MEDREC and SolriMex each become thin calls into it, and MEDREC drops its Firebird using and its CreateCommand. The projects then probably need a reference to the JalleVel assembly, which still needs a look.

MEDREC keeps its try/catch wrappers, so the caller still sees the same behaviour: a DataTable back, or true after execute succeeds. JalleVel's Select does not open the connection itself. That is fine because the adapter opens it during Fill, as MEDREC's getData does today. A test should pass a null value into an insert or update and check that NULL is stored. It should also check that a lookup like the FILECODE query still returns the first row's value, or an empty string when no row matches.